In the two broadcast methods of the NORDEVIK.MService websocket code, the encoded payload is held in a local named `mg`. That name says nothing about what it holds, so anyone reading the send loops has to trace back to find out. Please give it a descriptive name so the broadcast code reads clearly. Nothing about what is sent or how it is sent should change.

Both broadcast methods work the same way. They return early if `Clients` is null, encode `SendData` as UTF8 bytes and wrap them in an `ArraySegment<byte>` called `mg`. They return if there are no clients, then enter an upgradeable read lock on `Locker` and loop over `Clients`. For each socket whose state is `WebSocketState.Open` they call `SendAsync` as a text message and block on the result. The second method also skips some clients with a `continue`. The only problem is readability: `mg` is an unclear abbreviation. I'm renaming it to `message` in both methods.

This is purely local. The variable is declared and used only inside each method body, so the rename doesn't reach any other code. No other file needs updating. I'm deliberately leaving everything else as it is. That includes the blocking `GetAwaiter().GetResult()` calls, the null check sitting before the encoding and the count check after it, and the locking pattern. Changing any of those would be a behavioural change, which is outside this task. No new test is called for. Existing tests of broadcasting, if there are any, should pass unchanged. A build will confirm that no reference to `mg` is left behind.